The column subtype enum has redundant, inconsistently named members. ColorDialog and Color both mean a color cell, and similar duplicates exist for images, pictures and links. Code should use one consistent name per meaning so that checks against a subtype behave predictably across the codebase.

Here the color table sets the Color column, which is editable because ReadOnly is false, and the Assigned Color column to AlfaDataSetColSubType.ColorDialog. Elsewhere, code already uses AlfaDataSetColSubType.Color for color cells, for example in the icon fallback logic. So one meaning currently goes by two names. Any renderer or editor that compares against only one of them could treat these columns differently from other color cells. Since the enum is being trimmed to one member per meaning, ColorDialog should give way to Color here and in the style-attribute color case.

I am switching both assignments in this block and keeping the editable flag and widths as they are. The same cleanup maps Image and Self to Picture, PictureOnly to Icon, HTMLLink to Url, LinkToObject to HotSpot, and Normal/Total to None. Every other reference to a retired member still needs a search. A test should confirm that color columns still open the color picker and render swatches.